The start-time filter fields on the search model are marked as date-only, but their display format carries hours, minutes and seconds. Editors and templates probably offer just a date, so users cannot filter by time of day. Both bounds should be treated as full date-and-time values.

StartTime_1 and StartTime_2 are the lower and upper bounds of a range filter. Their DisplayFormat is "{0:dd-MMM-yyyy HH:mm:ss}" with ApplyFormatInEditMode, yet both carry DataType.Date. MVC editor templates and date pickers read the DataType hint, so the input is probably rendered as a plain date and the time part is lost or clashes with the format string. I am switching the hint to DataType.DateTime on both bounds so it agrees with the format. I am not trimming the format to date-only, because these are times and the time of day matters.

StartTime_2 still has a GenericCompare against StartTime_1 using GreaterThanOrEqual. Once times can be entered, that check compares full timestamps rather than just dates. The same mismatch sits on the StartTime, EndTime and DateCompleted properties in the related models, so I am changing them the same way. A test should assert that the DataType is DateTime on both bounds. It should also check that two values on the same day with different times bind without losing the time, and that the compare rule holds for them.